On the Pages page, the Save and Delete buttons do not update their enabled state when the selected page changes or when the editor content becomes dirty or clean. They can stay disabled after a page is picked or an edit is made, or stay enabled when nothing applies. Their state should track the current selection and dirty flag.

In PagesPageViewModel, _selectedPage and _isDirty are plain [ObservableProperty] fields. The generated setters raise PropertyChanged, but nothing re-queries SaveCommand or DeleteCommand. Those commands probably have CanExecute predicates that depend on SelectedPage and IsDirty. Their enabled state is only evaluated when the command is first bound, or whenever something else happens to trigger a refresh, so the buttons go stale. The command attributes and predicates themselves still need a look to confirm those names and what they check.

The toolkit already gives a declarative answer: add NotifyCanExecuteChangedFor to each source property. SelectedPage should notify both SaveCommand and DeleteCommand. IsDirty only affects saving, so it notifies SaveCommand alone. I prefer this over hand-written partial OnSelectedPageChanged hooks that call NotifyCanExecuteChanged: it is shorter and sits next to the field. A test should select a page, then toggle IsDirty, and assert that CanExecuteChanged fires and that CanExecute flips on SaveCommand as expected. It should also clear the selection and check that both commands disable.